When a sale is saved, each invoice line's VAT is worked out from a per-line net amount that the sales service builds on its own. That amount is the line total after its share of the general discount. The invoice VAT total comes from the totals calculation, which does its own allocation. Line VAT and invoice VAT should always come from the same per-line figures, so they cannot drift apart.

Right now the sales service builds the cart, passes it to SalesTotals.Compute with req.Discount, and then runs DiscountAllocation.EffectiveForItems a second time. For that second run it rounds each line's LineTotal to two places (AwayFromZero) and pairs it with LineDiscount. The result, eff, feeds VatOf for each InvoiceItem. SalesTotals already computes a per-line effective amount (an eff) internally to get vatTotal, so the same allocation runs twice with inputs assembled separately. If the two ever disagree on rounding or on how manual line discounts interact with the general discount, the invoice header VAT and the sum of line VATs will differ.

I'd rather have SalesTotals expose its per-line net amounts as a LineNet list on the result. The service can then index that list instead of recomputing. Keeping the allocation call in the service and just making the inputs match would leave two copies to keep in sync. Once nothing else reads the cart, it can be built inline in the Compute call. The li counter still walks req.Lines in order, so LineNet has to come back in that same order with one entry per line, and I should confirm that. Other callers that construct SalesTotalsResult need a look, since the record gains a positional field. A test should save a multi-line sale with both line discounts and a general discount, and assert that the summed InvoiceItem VAT equals the invoice VAT total.